The early charge call in the Vindi billing service fails whenever the API answers 200 with a JSON object or array. The client only accepts a JSON string there, so a normal success is reported as a deserialize error. For object or array bodies the caller should get the JSON text back; string values should still be returned as today. Separately, every call in this service builds its own HTTP client, request and response and never releases them. That leaks connections and sockets over time in a long-running payment service.

Every operation here follows the same pattern. It makes a fresh HttpClient and HttpRequestMessage and passes the client to PrepareRequest, which may rewrite url_. It sets the method and RequestUri, awaits SendAsync with ResponseContentRead, and reads the body into a byte array. None of the three objects is ever disposed. The early charge method handles status "200" by running JsonConvert.DeserializeObject<string> on the whole body. That only works when the body is a JSON string or another scalar. When Vindi returns an object, which is what a charge endpoint normally sends, the conversion throws and the catch reports a deserialize error even though the call succeeded.

For the leak, the smallest fix that keeps behaviour the same is to declare the client, the request and the response with using var. A shared static client would be the usual advice. But PrepareRequest gets the client on every call and may add headers or settings to it, so sharing one instance would let one call's settings reach another. I'll keep one client per call and release it when the method returns. Disposing the response is harmless: ResponseContentRead means the body is already buffered and copied into responseData_ before anything else happens. The request's content is disposed along with the request. The using declarations end at method scope, so disposal runs after the return or throw. I still want to check whether any exception type or caller keeps a reference to response_ or its content after the method exits. The status and ResponseStr are copied out as values, so those are fine.

For the early charge body, I'll parse the text with JToken.Parse first. If the token is an Object or an Array, I return token_.ToString(Formatting.None), which gives compact JSON text. Otherwise I fall back to the existing DeserializeObject<string> on the same text, so string bodies give exactly what they gave before. I prefer this to always returning the raw text. Raw text would change the result for plain string bodies, dropping the unquoting. It would also let malformed bodies pass as success instead of hitting the deserialize error path.

Edge cases. An empty body still gives null, because the length check comes before parsing. A literal null body parses to a null-typed token, not a C# null, so it takes the fallback path, and deserializing "null" to string gives null again. Numbers and booleans also go through the fallback, as they did before. A body that is not valid JSON now throws inside JToken.Parse. That is inside the same try, so it still ends up as the deserialize error. I'll update the comment above the branch to describe the three cases, since it currently says the body is always read as a string.

Nothing outside this file needs to change. The return type stays string, and callers that expected a string value still get one. Callers that now receive JSON text may want to parse it, but that is up to them. The approval call expects 201, and the other operations use typed deserialization, so their handling stays as it is.

A test should pin down the early charge method's 200 results. An object body should come back as its compact JSON text, and an array likewise. A quoted string body should come back unquoted. An empty body should give null, and a non-JSON body should raise the deserialize error. The client is created inside each method, so stubbing the transport probably needs a hook through PrepareRequest or a local test server. Checking disposal directly is harder. Repeated calls against a test server that leave no growing number of open connections would be a reasonable check.